On machines whose regional settings use a comma as the decimal separator, the table 3 points of the meter data do not round-trip. Saved values like "1,5 , 2,25" split into more than two parts and are dropped on load. Points should save and load identically, whatever the culture of the machine.

Today each Table3Point is written as "Re , CValue" by string interpolation, which formats the doubles with the current culture. FromSectionData splits the value on the comma and only accepts exactly two parts. It then parses each part with Double.TryParse, again under the current culture. Under a culture such as German, "1.5" comes out as "1,5", the split yields four parts, and the point is silently skipped. A file written on one machine may also be read on another with a different culture. So both writing and reading should use CultureInfo.InvariantCulture. I considered changing the separator between Re and CValue instead, but that would break files that already exist in the "Re , CValue" layout. Fixing the number format keeps that layout and the comma split as they are.

For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles TryParse uses, so the only change is the culture. Files already written with comma decimals on such machines still fail the two-part check, and the fix cannot help those. A test should set a comma-decimal culture, then save and reload a section with fractional Re and CValue values and check that the points come back equal.